The BLL class for download requests in BLL.Manutencao can create records but cannot save changes to an existing Sac_SolicitacaoDownload. Callers that need to update a request, for example to mark its progress or result, have no business-layer way to persist it. They should get one, with the same logging and error behaviour as the existing operations.

The BLL class in BLL.Manutencao currently has a method that wraps a DAL call in a try/catch. It opens DAL.Repositorio.Manutencao.Sac_SolicitacaoDownload in a using block, logs any failure through Logger.Logger.error with this.ToString(), and rethrows a new Exception carrying only the message. What is missing is an update path, so callers would have to reach into the DAL directly. That would bypass the logging and break the layering. I'll add AtualizarRegistro taking a Model.Manutencao.Sac_SolicitacaoDownload and delegating to the repository's alterar method, which I still need to confirm exists with that signature.

I'm mirroring the existing method rather than inventing a different error strategy. Callers then see identical exception behaviour, including the loss of the original stack trace. Disposal stays in the using block, so the connection is released even when alterar throws. A test should check two things. First, that an altered record is persisted. Second, that a DAL failure is logged and surfaces as an Exception with the same message.